The chest script that drives the free-chest and idle-chest timers uses cryptic local names: opt, ss, ssT, opth, and either shh or sh for the same idea depending on the method. It is hard to tell which value is "when the free chest was last opened", which is "seconds since then" and which is "time since the idle chest started". That slows down anyone checking the badge and countdown logic, and invites mistakes. The names should say what each value means, and be consistent between methods. Nothing a player sees should change.

The script works out two elapsed times. The first runs from the last free-chest open, read through GeTLastOpenFreeTBTime. It is kept as a DateTime, then as a TimeSpan, then as an int number of seconds. The second runs from an idle chest's beginTime, which Convert.ToDateTime parses. The first method uses the free-chest seconds in six places. It builds the countdown text with FreeTime minus the remainder. It picks between the "two free refreshes", "one free refresh" and "none yet" badge states through integer division by FreeTime. It also compares the remaining free time against the remaining idle time, tb.time minus the elapsed seconds. The second method checks the same values to decide whether FreeOpen or FreeGuanBi shows, and whether DaKai or GuanBi shows for a started idle chest.

The problem is only readability. The values are called opt, ss and ssT, and the idle values are opth plus shh in one method and sh in the other. Take the line that compares FreeTime - ssT % FreeTime with tb.time - shh.TotalSeconds. To read it, you have to trace every name back to its assignment first. The comments already explain the arithmetic with worked numbers, such as a 3600 s period with 4000 s elapsed, but the code does not match their words.

I will rename each value after what it holds. The last free open becomes lastFreeOpen, its TimeSpan becomes sinceFreeOpen, and the int seconds become secondsSinceFreeOpen. The idle start becomes hangonBegin and its span becomes sinceHangonBegin. I will use the same names in both methods, so shh and sh come together. I could instead pull the elapsed-time code into a shared helper, since both methods repeat it word for word. But that changes structure, and I want this pass to be a rename with no change in behaviour. Each expression keeps its operators and operands as they are, including the int cast before % and /, and the float cast on the HangonText argument. The existing comments stay, and they now read more naturally next to the new names.

The risk to watch for is name clashes. Each new name must not shadow or collide with a field or another local in the same method. I should check that no member named hangonBegin or sinceFreeOpen already exists in the class. I also need every use of the old names to be renamed. A stray ssT left behind would fail to compile, which is fine. The worse case is a rename landing on the wrong variable. In the first method, a sinceFreeOpen typed where sinceHangonBegin belongs would still compile and would quietly change which chest's time drives the comparison. So I will re-check the comparison line and the HangonText line by hand.

The same clean-up probably suits the sibling scripts that have placeholder names. Score has teme, GoTime has TIme, and AnimObjectShow uses VARIABLE as a foreach variable. There, timer, hideObject and showObject say what they are. These are separate local edits and do not touch BoxScript. Since these are locals, and the renamed members in Score and GoTime are private fields, nothing outside should depend on them. Still, it is worth a quick look in case any other script or scene wiring refers to those names.

A test should show that behaviour has not moved. With FreeTime at 3600, elapsed times of 4000 s and 7500 s should give the same RefreshFree, RefreshBigHangon and FreeGuanBi states as before. The countdown text should also stay the same, 3200 s in the 4000 s case. For a started idle chest, DaKai and GuanBi should switch exactly when the elapsed seconds reach tb.time. The comparison between the free and idle remaining times should still choose RefreshBigHangon while the idle chest is still running.